The splash page's code-behind imports many namespaces it never uses, including other feature pages, services and repositories. This ties the splash screen to unrelated parts of the app and clutters the build. It should compile against only what it actually uses, with unchanged behaviour.

The splash page pulls in a long list of namespaces: ObveRia.CustomRenderer, Privacy, Service, Repositories, CustomerComplaint, the complaint certificate models, the Designations and Homologations pages, LearningHubViews, CustomerInformation and PassOverWood. As far as I can tell, none of them is referenced in the code-behind. They make the splash screen look as if it depends on half the app, and that gets in the way of untangling build order, which the App partial split is also working on. I plan to drop only these directives and keep the ones that are clearly needed, such as PCLStorage, SkiaSharp, Helpers, Util, the popup extensions, connectivity and ImageCircle.

Before deleting anything, I need to search the file for types and extension methods from each removed namespace. Extension methods are easy to miss. XAML uses xmlns rather than C# usings, so the markup isn't affected. Removing imports can also change which type a short name binds to, so any collisions need a look. The test is a clean build and a splash flow that behaves exactly as it did before.